Loading or restoring a fractal currently makes the main window act as if the user had edited the title. Pushing the document's title into the title box fires a change event that arrives after the sync guard has already been lowered, so the unchanged title is written back to the document. The window title also gets updated as if from user input. Only real user edits should reach the document. The navigation arrows and the viewport-resize calls should also read clearly, using the render service's current viewport interface.

The title box's TextChanged handler returns early only when _syncingUi is set or there is no current fractal. PushStateToUi writes the title while holding that flag, but the event is delivered afterwards, once the flag is cleared. The echo therefore passes the guard. It posts a title write to the service and runs the window-title logic as if the user had typed. I don't want a second flag or a deferred reset. The simplest reliable test is whether the box text already equals fractal.Title, because the echo always does and a real edit that changes the title never does. If someone types the same title back, nothing is lost when it is skipped. I'll note the reason in a comment, since the guard looks redundant next to _syncingUi.

The viewport calls pass showStatus to SetViewport. In final-render mode the value is false, and in the other path it is true. The argument actually decides whether the render follows the viewport's size, so I'm renaming it to fillViewport. This has to match the service's signature, which needs checking when the service changes. The render-service test calls SetViewport with only width and height, so the parameter probably has a default.

The nav buttons call vl, a name that is unclear. I'm switching them to Orbit with the same direction arguments. I still need to confirm that Orbit exists in the partial class with that signature.

A test should load a document and check that the title echo leaves it untouched and records nothing. It should also check that typing a new title still updates both the document and the window title. The startup test already asserts that the window title ends with the sample file name, and that assertion must keep passing.